The blood stone evolution screen no longer compiles against the regenerated noblesse protocol definitions. Its request protocol name and the result tags it checks in the response handler have been renamed. It needs to use the current names so the evolution request and its success and event-currency-shortage handling keep working.

OnBloodStoneEvolution builds a noblesse.Req for the evolve action and sets its protocol to ITEM_EVOLUTION. The request fills in evolution_equip_item and its event_info. The response handler then switches on res.result, with a success case that plays the evolve sound and a LACK_EVENT_ITEM case that shows a toast. The shared protocol and result enums have been renamed across the project. The other screens are moving to GET_QUEST_LIST, COSTUME_WEAR and Result.tag.SUCCESS, so ITEM_EVOLUTION, OK and LACK_EVENT_ITEM probably no longer exist and this file breaks the build.

The request packet is already evolution_equip_item, so the matching protocol name is EVOLUTION_EQUIP_ITEM. OK becomes SUCCESS, as in the other handlers. For the event-item shortage I map to EVENT_COIN_LACK, which looks like the equivalent tag, although the value it carries still needs a check against the server. The toast text and the branch bodies stay as they are. A test should send an evolution request and confirm that it goes out under EVOLUTION_EQUIP_ITEM. It should also confirm that a SUCCESS reply runs the evolve path and an EVENT_COIN_LACK reply shows the toast.